Billing totals go wrong in a few ways. When an item's tax settings match none of the tax branches, it picks up the cess amount left over from the previous item. For tax-inclusive items with a percentage discount, where tax is worked on the full value, the line's net amount ignores the discount. When an offer's free item is not in the grid, the free-item lookup can reuse the code and bill type found on an earlier call. Each line should be computed only from its own data, and inclusive lines should reflect their discount.

The line-calculation blocks, which appear three times in this form, start each line by zeroing fcaltaxamt, calTaxAmt, nontax, calVAT, calVAT1 and the related fields. They never zero cessamt. It is assigned only inside the tax branches, as total * cessper / 100. So when a line matches no branch, cessamt still holds the previous line's value and flows into the net. The comment next to the assignment already admits this. The fix is to zero cessamt alongside the other fields in all three resets. I prefer that to adding else-branches, because the reset block is where every other per-line accumulator is cleared, and putting cessamt there makes it impossible to miss in some future branch. The comment then needs to say the value is reset.

The second problem is the inclusive net. For stax "Inclusive", value is rebuilt as calTaxAmt + calVAT + cessamt. When the discount is a percentage and the tax base was the undiscounted value, those parts add back up to the gross, not the discounted amount. That base is taxon "On Value", or taxon "On Tax" with taxon1 "On Value". The discount then never reaches subvalue1. The "extra" path already starts from the discounted total, so only the inclusive path needs correcting. I subtract caldiscount under exactly that condition: cumtype == "Percentage" and one of those two taxon combinations. Other discount types and tax bases stay as they are. The same inclusive block is repeated in three places, so I apply the same condition to each copy, and I update the comment at the first one. Pulling the three copies into one helper would be cleaner, but it is a much larger change to fields shared across the form, so I keep the edits local.

The third problem is the free-item scan. The loop looks for a grid row whose cell 1 equals freeitem and whose cell 25 is "Free", and the last match wins. code, billtype, rowIndex and quan are fields, so on a miss they still hold whatever an earlier call left. I clear code and billtype to empty strings just before both copies of that loop. Downstream code probably checks those two to decide whether a free row exists, so a miss now reads as a miss. I do not touch rowIndex and quan here. Whether the later code relies on them after a miss still needs a look.

Some edge cases matter. A line with cess settings but no matching branch now contributes zero cess, which is the intended per-line behaviour. A flat, non-percentage discount on an inclusive item takes the unchanged path. The scan still throws if cells 1 or 25 are null, and that stays as it is.

Tests should cover these cases. Bill an item that has cess, then one whose tax settings match no branch, and check that the second line's cess is zero. Bill an inclusive item with a percentage discount under "On Value", and again under "On Tax" with taxon1 "On Value", and check that subvalue1 equals the gross minus caldiscount. Check that an inclusive item with a non-percentage discount is unchanged. Finally, trigger an offer whose free item is absent after one where it was present, and check that code and billtype come back empty.